The configuration tests no longer match the configurator they drive. The read test calls Init with a device and a developer flag, then asserts on DeviceModel and IsDeveloper, but the configurator is initialised with the device alone and those members are not part of what it offers now. The suite should build and check only observable behaviour: the baud value read back and the read running off the UI thread. Separately, the empty-angle alarm case should be checked inside the same alarm-save scenario rather than as a standalone test.

The configurator read test calls configurator.Init(device, true), then ReadParameter, and checks three things. Baud.Text becomes "6". DeviceModel is the same device. IsDeveloper is true. It also asserts that ReadThread is not the test thread. The configurator is probably initialised with just the device today, so the two-argument call and the DeviceModel and IsDeveloper assertions point at an API that is not there. I will call Init(device) and drop those two asserts. The baud check and the thread check stay, because they describe what a user actually sees: the value is read from the sensor, and the read happens off the UI thread.

I considered putting a developer overload back on the configurator just to satisfy the test. That would bend production code to fit a test, and nothing else I am touching needs it. Trimming the test to observable behaviour is the smaller and more honest fix.

For the alarm form, two tests each start their own FakeSensor.TcpServer, open the device and show an Alarm through the ShowAlarm helper. Both wait for the same AlarmReads and tick checkBox1. One fills valid thresholds and saves. The other leaves txtMinAngleX empty, clicks button1, and asserts three things: nothing beyond AlarmReads reached the sensor, the form is not disposed, and it is still enabled. The empty-angle test is really the first step of the save flow. A user leaves a field blank, nothing is sent, the form stays usable, and after the field is filled the save goes through. I will fold that check into the save test and rename it to describe both halves. ShowAlarm then has only one caller, so I will inline it.

The ordering is the edge case that matters. The empty-angle click must leave sensor.Received exactly equal to AlarmReads. If a partial write slipped out, the later comparison against the expected write sequence would fail as well, but the early assertion pins the cause down precisely. After the blank click I set txtMinAngleX to "-10" and continue with the existing steps unchanged: checkBox3, txtDELAYT, cmbALARMLEVEL and the rest. The expected byte sequence, built from AlarmReads and the writes ending in Write(0x68, 200, true), therefore does not change. txtMaxAngleX is "45.5" throughout, as the save test already had it. The old standalone test set "45" and then closed the form explicitly. In the merged test the successful save is what ends the form, as it did before, and device.CloseDevice() still runs at the end.

What the tests pin down afterwards is this. A configurator read fills Baud from the sensor on a background thread. Saving alarm settings with an empty angle sends nothing and leaves the form enabled and open. Correcting the value and saving writes the thresholds in order, with only the last write carrying the save flag.